The integer constants in the ExoPlayer binding classes, such as Extractor's RESULT_* codes, ChunkSampleSource's defaults and read-result constants, and the WebM reader's READ_RESULT_* and TYPE_* values, are each written with a redundant (int) cast on a literal that is already an int. This clutters the bindings, makes them harder to read and review, and is inconsistent with plain constant style. The constants should be declared as plain integer literals, with the same names, values and Register attributes, across all affected binding files.

Today every public const int in these binding classes is written as something like `public const int ResultEndOfStream = (int) 2;`. In Extractor that means the six result codes: 2, 1, 32, 16, 8 and 4. The same style shows up in ChunkSampleSource, both on DefaultMinLoadableRetryCount and in the nested InterfaceConsts (for example DiscontinuityRead, which is -5). It also shows up in the two WebM files, where ReadResultContinue and TypeUnknown are 0 and the other constants run from 1 to 5. Each literal is already of type int, so the cast changes nothing. It only adds noise, and it's written inconsistently, as "(int) 2" in some files and "(int)2" in others.

The fix is to drop the cast and write the bare literal. I'm not touching names, values, the Register attribute strings or the Metadata.xml reference comments, so the Java-side mapping stays exactly the same. Since these are compile-time constants, callers already have the values inlined, and a plain literal gives the same constant. The negative values need a second look. `(int) -5` and `-5` are both int constants of the same value, so removing the cast doesn't change their meaning either. I'm not moving to enums or changing the types, because consumers may compare these values against int return codes, and changing the type would break source compatibility.

This has to be applied consistently in every binding file that carries the pattern, not just Extractor. The other files with the same cast probably need a search as well. A test, or a simple reflection check, should confirm that each constant keeps its declared value and its Register name.